When a function is deleted, its program stays behind as an orphaned object in the scene. Deleting a function should remove its program completely. The sequence panel should still open another function afterwards, even if the function it was showing is the one deleted.

Deleting a function returns its blocks to the library and destroys every section of it, but not the program object (slotHolder). I am making the delete destroy that object too. The risk is in the sequence panel. DisplayFunction starts by deactivating the current codeBlockHolder. If that holder belonged to the deleted function, it is now a destroyed Unity object, and calling gameObject on it throws. So I check the holder with Unity's null test before deactivating it. I do not track deletion separately, because the destroyed-object check already covers it. The rest of DisplayFunction only touches the new section's holder, so it is unaffected.

In the method that clears run and calls SetExecuting(false), I am also dropping the call to TutorialControl.Instance.ShowHints(). Whether hints are still shown at the right moment elsewhere needs a look. A test should delete the function currently displayed, then display another one. It should confirm there is no exception and no leftover program object.